The job card tests' player fixture should hold only the five cards the tests give it: 10, 13, 14, 18 and 19. Today the player keeps whatever starting cards the game hands out. The stable list then holds extra horses, so the tests do not run against a known card set.

PlayerWithCards boots from "Title", waits for "HomeScreen" and skips the tutorial. It then takes CommonObject.Instance.TargetUserInfo and adds cards 10, 13, 14, 18 and 19 through SetCardData before it opens the HorseBoxList. Whatever the user already owns stays in CardList. A fresh player probably starts with some horses of its own, and the comment I'm adding calls them the three start horses. Those extra entries end up in the list the tests tap through, so positions and counts depend on starting data the test does not control.

The simplest fix is to empty CardList before the test adds its cards. I'll do it with a loop that calls RemoveCardList(0) until Count is 0. Going through RemoveCardList, and not clearing the list field directly, probably keeps any bookkeeping that method does. I also need to check that removing index 0 again and again always shrinks the list. I'll update the fixture comment to say "only". Tests that rely on it should then see exactly five cards.